Some gameplay helpers do not behave as expected, and the match tests do not catch it. Calling MoveTo on the CAnimator helper never moves the object. Calling Play on CUnscaledTimeParticles can leave the particle system stopped. A time scale chosen while the game is paused should apply once play resumes. These helpers need fixing, and the tests should pin down all three behaviours so they cannot quietly break again.

In CAnimator's MOVING branch, the code calls Vector3.Slerp on the transform position and the target, then throws the result away. The position never changes, so the squared-distance check against _threshold*_threshold is never met and the move never finishes. The fix is to assign the Slerp result back to _transform.position. In CUnscaledTimeParticles.Play, only one branch simulates the system and sets _playing. In the other case it does nothing, so I will add an else that calls _system.Play() and marks it as playing.

In MatchTests I want one test for the pause rule. It boots the World, pauses CTimeKeeper, sets timeScale to 0.5, checks that Time.timeScale is 0 while paused, then unpauses and checks that it is 0.5. A second test moves a CAnimator to (2, 0, 0), runs the engine for 20 steps, and checks that it lands within 0.1 of the target. It also expects the Animator's "Speed" float to read 0. I think arrival resets it, but I still need to confirm that path. Finally, the test attaches CUnscaledTimeParticles to a fresh ParticleSystem and asserts isPlaying after Play.